The scene-setup and seat-update code in this view controller is hard to read because nearly every lookup is wrapped in explicit casts that do nothing. Examples are casting a Transform from `Find` to Component before calling `GetComponent` or `.gameObject`, casting an Animator to Behaviour to set `enabled`, and casting a UILabel to Component to reach `transform`. The nesting makes long lines hard to scan and review.

Please strip these redundant casts so the code reads like ordinary Unity/NGUI code. Nothing the code does at runtime may change.

The initialisation code builds the table UI by walking child transforms of the anchor objects. It looks up seats, chairs, heads, name labels, tips and card-count labels. Almost every access goes through a cast that does nothing. `transform.Find("...")` already returns a Transform, and Transform is a Component, yet the result is cast to Component before `GetComponent<UITexture>()`, `GetComponent<UILabel>()` or `.gameObject`. `item.GetComponent<Animator>()` is cast to Behaviour just to set `enabled`, which Animator inherits. In the reset loop, the UILabel `item4` is cast to Component, and then its `transform.parent` is cast again. The chair loop casts `obj` and the chat-tip loop casts `val`, even though both are already Transforms. In the seat-update path, `component` (probably the name UILabel, given `.text`) is cast to Component just to reach `gameObject`.

These are all upcasts. No runtime check happens, they cannot fail, and null behaves the same. Removing them changes only how the source reads. The other files in this pass follow the same idea: they drop numeric casts and `as GameObject` after the generic `Instantiate`. For this file I focus on the Component and Behaviour casts.

I keep the scope to the outer cast of each doubled `((Component)((Component)x).transform...)`, which collapses to one, plus the single casts on `item`, `item4`, `obj`, `val`, `component` and the `name`, `uid` and `wxImg` lookups. The remaining casts, such as `((Component)_anchorleftbottomVriSuf).transform`, `((Component)_pokernumVriSuf[0]).transform`, `((Behaviour)_view.GetComponent<UIPanel>()).enabled` and the many `((Component)_anchor...Find(...)).gameObject` lines, are just as pointless. Even so, I leave them for this pass so it stays small and easy to review, and I can clear them up consistently later. A blanket search-and-replace across the file is tempting, but I'd rather edit each site by hand so I can confirm the static type at each one.

Member hiding is the only way dropping a cast could change behaviour. Suppose UILabel, or one of its NGUI base types such as UIWidget or UIRect, declares its own `transform` or `gameObject` with `new`. Then `item4.transform` would bind to that member instead of `Component.transform`. I need to check the NGUI sources for that before I trust the `item4` and `component` lines. The Transform cases are fine, because Transform doesn't hide `gameObject` or `GetComponent`. Animator doesn't redeclare `enabled`. Unity's overloaded `== null` lives on UnityEngine.Object, which sits above all of these types. So the `Find("last") == null` guards for the last-card warning effect work the same either way, and those lines keep their existing form anyway.

Each edit must keep the path strings and values exactly as they are. That covers "pangxie/icon", "tips/crab", "tips", "champininfo", "chair/man/headobj/head", "s_4", "name", "uid" and "wxImg", plus the texture name "common_01" and the sprite name "坐垫-04". The `k > 0` condition stays as it is, so seat 0 keeps its avatar frame visible. The order of `_manVriSuf`, `_headAnimitationVriSuf` and the related arrays must stay the same, because the seat mapping depends on the index. The `PokernumVriSuf == -1` branch still clears the label and hides its parent, and the else branch still sets the count and shows it.

Because nothing should change, the main check is that the project compiles with no new warnings and no ambiguity errors. After that, I'd run a smoke test on the table scene. On entry, all the head Animators should be disabled and the name and uid labels should be empty and hidden. The wxImg frame should be hidden on seats 1 and up but not on seat 0. The tips, champion info and `s_4` objects should start inactive. The card-count parents of seats 0 and 1 should each gain exactly one "last" child, even if init runs twice. Finally, a seat update with a count of -1 should hide the count parent, and a real count should show it.